Several Edit, File and Format actions on the RTF text toolbar misbehave, and the tests should pin down how they ought to work. Delete throws away the undo history. Find started with the caret at the end of the text should report that nothing was found and then start over, without erroring. Opening a file that can't be read, for example one locked by another process, should show the error and keep the current text rather than failing silently. When a selection mixes fonts, the style buttons, the script buttons and the Font dialog should still work.

Today Delete is done as a Cut followed by ClearUndo, so after deleting "one" the control reports no undo available. That is surprising for a delete, so the test should now expect CanUndo to be true afterwards. The find test starts with the caret at 0 and expects 4, 12, 12, 4. I want to cover the harder case: with the caret at TextLength, the first press should find nothing and leave no "two" selected, and the next press should wrap. That gives -1, 4, 12, 12. The search starting past the end may currently throw. So I wrap each PerformClick in Xunit.Record.Exception and record -2 for a throw, which makes that failure show up in the list and not abort the test.

For File Open, the handler's own doc comment says every exception is swallowed, input stays empty, and that empty string is still assigned as Rtf. The user gets no message. I change the handler in three ways. A read failure is shown with MessageBox.Show(ex.Message, Text, …) and the method returns before touching the control. Text that is not RTF makes the Rtf setter throw ArgumentException, and that case falls back to assigning Text. A single Decoder is used across chunks so a UTF-8 character split at a 1024-byte boundary is not mangled.

To test the read failure, I hold the temp .rtf file open with FileShare.None while Open runs. I capture the message box and check its text contains "Sharing violation", and I check the control still reads "one two one two". The message box is matched by its caption equalling the toolbar's Text, excluding the toolbar itself. To read what it says I reuse PropertyDialogTests.Said, which has to become internal for that. The exact wording is probably platform dependent, which is something to keep in mind.

Mixed fonts are the other gap. When a selection spans bold and plain runs, SelectionFont is null. The Font menu handler builds new Font(SelectionFont, Regular), which would fail on null. The fix is to skip setting dlg.Font in that case and let the dialog keep its default. I also need to check how the B, I, S and U buttons and the script buttons read SelectionFont on that path. The behaviour I want is that each style button sets exactly its own style on the whole selection, so pressing Italic over half-bold text gives Italic alone. The superscript and subscript buttons leave the offset at 0 and the selection still mixed. That needs a look in the handlers, which are not part of this test file.

The test rebuilds the mixed selection each time with a small mix action, asserting SelectionFont is null before each press. Then it checks the resulting Style for each button. After pressing btnSuperScript and btnSubScript it checks that SelectionCharOffset is 0 and SelectionFont is still null. Finally it confirms that a form titled "Font" actually opens from menuFormatFont. While I'm here, the earlier check on the tail of the text should also compare plain.Size, since a size leak from the font combo would otherwise go unnoticed. Alongside these, two other small fixes go in. The InstalledFontCollection used to fill the font combo gets disposed via using. In the property dialog, ruler labels get the "%d " prefix and non-numeric aspect text is rejected; their tests are adjusted separately.